GetIntensiveItems sometimes emits an item twice. When the distance between neighbouring items divided by the resolution lands just above a whole number in floating point, as 0.3 / 0.1 does, the item comes out as an interpolated point and again as itself. Each item should appear exactly once, with only in-between points filled in.

The present code computes step = dis / resolution and emits interpolated points for i from 1 up to Math.Truncate(step). It then emits the item only if step is larger than its truncation, on the assumption that a whole step count already produced the item as its last point. With 0.1 and 0.4 the step is 0.3 / 0.1, which is a hair above 3. The loop emits a point at distance 0.3, which is the item itself, and the fractional check then emits the item a second time. Nudging the comparison with an epsilon would only move the edge somewhere else. I would rather loop while d_t * resolution < dis, so only points strictly short of the item are produced, and always yield the item after the loop. The ulp-level noise then only decides whether a point almost on top of the item is emitted. It can no longer decide whether the item repeats.

The test should pin down [0.1, 0.4] at 0.1 giving 0.1, 0.2, 0.3 and 0.4 once each. The comparison rounds to 12 places because the interpolated values carry float error. The test should also keep a mixed sequence working. That sequence is 0, 5, 5.5, 9 at resolution 2. It covers a non-whole step with points at 2 and 4, a gap under the resolution, and 3.5 giving only 7.5.